On a long run the track eventually has no coins. A pooled block comes back with only the coins the player did not collect on its last trip. Each block should return with its full set of coins every time it rejoins the line, so coins keep coming for as long as the player runs.

A block never gets its coins back today. When the player collects a coin, the coin object probably goes inactive. When the block passes behind the player, the block goes inactive and back into the pool. When WorldManager activates it again, the block becomes the new end of the line, but its children that were deactivated on their own stay inactive. So the pool loses coins a little more on every loop. I will fix this where the block makes itself the end of the line, right after it sets WorldManager.endOfLine. At that point I will look up every CoinScript under the block, including inactive ones (the `true` argument), and set each one active. A coin cannot restore itself, because an inactive coin gets no callbacks. Coins that are still active are left as they are, which does no harm.

The test should run the stage long enough that the blocks recycle, about 60 rounds of hitting a Coin and waiting half a second. It should then check that "nothing to hit" is never printed. I need to clear the printed output first so that earlier messages don't count.